On the minimap there is no way to switch to another task: the player can see a wagon that belongs to a different delivery or sorting task but cannot make that task current from there. Tapping such a wagon should offer to activate its task, and accepting should make it current and close the minimap. A drag that pans the map must not count as a tap. Several level behaviours also have no regression tests: the horn sending back an AI train standing ahead, refusing a second added train when there is no room, and adding or removing wagons in the add-train panel.

Today the per-frame update in controls refreshes the score, the connect lamps and the door lamp, but it does nothing with a press on the minimap. Button_Minimap exists and its text can be set, but a wagon seen there cannot be picked. I will add a check that runs each frame while minimap_enabled is set. It records where the mouse went down, and on release it gives up if the pointer has moved more than 10 pixels. Otherwise it raycasts through Minimapcamera against colliders tagged "wagon". It then looks for a target of type 1 or 10 that is not currentTarget, is not complete (completeTime below zero), and has the tapped wagon in wagons_tc. If it finds one, it shows the button with the "activate_task" text and stores the index in save_target. I expect the existing button handler to take it from there and switch the task.

I am using a tap with a distance threshold, not a plain mouse-down, because a press is also how the player drags the minimap. A press-only check would flip the button every time the map is panned. The target filter also skips the current task and finished tasks, so the button never offers something pointless. A tap that misses every wagon hides the button again.

To drive this from tests, the test engine probably needs a tap helper that presses and releases on an object as seen by its camera. The interactive host should expose it too, as a "tap" command, and its help string should list it.

The tests should pin down the following. On the hard cargo level, currentTarget starts at 0. After the map is opened and FreeTrain_cargo_1/wagon_2 is tapped, the button reads activate_task. Clicking the button sets currentTarget to 1 and hides Panel_Minimap. The horn test lets dummy_passenger_1(Clone)_1 run for up to 3000 frames, until it is past x = 100 and stopped. After reversing and 120 frames it should still have increment 1. After the horn and 300 frames it should have increment -1 and be back below x = 100. The add-train test adds a second train after the first; it should show message_notenoughspace and no dialog. The wagon-panel test reaches the wagon set with four Next_Train clicks, adds two wagons to read "3", and removes one to read "2". It checks Real_wagon_count is 2, and that going back one set hides both wagon buttons. Every test ends with no engine errors.